The quality test for slow frames places the dynamic-quality manager, midground, parallax, FPS counter and color effect with ad-hoc `add` steps. That means it checks a staged scene rather than the real one. The test should instead reach these systems by actually entering the game from the main menu, checking the real wiring and the user's preset being restored on exit.

Right now the host has a PlaceGraphics helper that runs for every GameObject placed with `add`. If the object has a DynamicQualitySystemManager, it looks up the "GameTexture" render texture, assigns it to the manager, points the "MainGameCamera" camera at it and sets the manager's MainGameCamera. If the object has AmplifyColorDisableOnUnsupported, it attaches an AmplifyColorEffect. This only exists to fake the graphics setup that the game scene should already provide. Because the test builds these components by hand, it cannot catch wiring mistakes in the real scene.

I'm rewriting the test to go through the main menu, press PlayButton, play, collide, retry and go home. So this placement shortcut becomes dead weight, and I'm removing it together with its call site in the other placement hook. The test should pin down several things:
- the resolution multiplier drops to 0.55 and then 0.4;
- the preset falls to LowestQuality during play and returns to HighQuality on leaving;
- the midground and AmplifyColorEffect are on by default but off once Low is chosen in settings;
- the parallax is off after a retry.

I still need to check that the game scene itself wires the camera and texture.